The storage layer keeps every scan in a single database file in the working directory, so two readers, or two scan types from one reader, overwrite each other. Writing is also incomplete. A file's data runs are linked but never stored. A file without a data-run list gets no SQL text at all. Nothing can be read back, deleted, or marked as a folder with contents. The readers, including the VHDX reader that passes null as a second argument to Insert, need one database per reader and scan type. They need to know whether that database already existed, and to get back exactly the rows and column order they cast.

Today CreateDataBase takes no arguments. GetDataBaseFileName and GetDatabaseConnectionString both point at the fixed DatabaseFileName in the current directory. Insert runs each statement on its own, with no transaction. In GetQueryForInsertSysFileTable, the data runs get their PreviousIndex and NextIndex, but the SQL built by GetQueryForInsertDataRunAttributeTable is thrown away. A file whose VMReaderStream is not a List<DataRunAttribute> makes the method return null, and the command then runs with no SQL text. So a resident file is never stored, and a non-resident file points at runs that are not there.

I'll give CreateDataBase a ScanType and a reader id and build the name as reader id, scan type and the old file name joined by underscores. I'll keep File.Exists in a public m_isDataBaseExists so a reader can tell whether it is resuming a scan. Before switching to a new connection I commit whatever the previous one holds, because the old transaction would otherwise be lost with the connection. Data runs get stored by calling Insert on each run instead of discarding the text. The SysFile insert moves out of the list branch: a resident file keeps its stream, the offset of its data in its MFT record, as DataRunAttributeStartIndex. That column is parameterised as an object rather than a string so a long reads back as a long. An empty run list still throws on dataRunList[0].

Because a scan does many small inserts, I'll open one transaction lazily on the first Insert, Delete or InsertIntoFolderItem, and keep it until commitTransaction. Committing per insert is the alternative, but it costs a file sync every row. InsertIntoFolderItem uses -100 as the end marker the readers already send, and commits there. Reads run on the same connection, so they see rows not yet committed.

The readers expect columns the schema lacks. Rather than rewrite the CREATE TABLE strings, I'll append ALTER TABLE statements after the schema is made. These add SysFile.ReaderStream and SysFolder.ContainItems, the latter defaulting to 0. Since the INSERT column list doesn't include ReaderStream, I fill it with an UPDATE on last_insert_rowid() in the same command. This only runs for new databases; an existing older file would lack the columns, which probably needs a look. Dates are written with ToString in the current culture, so I add DateTimeFormat=CurrentCulture to the connection string so they come back as DateTime.

For reading, I'll add SELECT constants whose column order matches the readers' casts. IFNULL keeps text columns from being DBNull, and column 17 is the start index as text to pass to getDataRunAttributesFromDataBase. Run Index order doesn't follow run order, so I walk NextIndex with a recursive CTE from the first run and order by Position. UNION does not keep it from looping on a cycle, since Position makes every row distinct. Delete reuses the same chain to drop a file's runs before its SysFile rows, matching on node number and reader id, with path and partition optional through "IS NULL OR". getFolderFilesFromDataBase takes a path but filters only by parent node number and partition.

A test should use a fresh temp working directory and a random reader id. It should insert a folder, a non-resident file whose runs are created last to first, and a resident file, then read everything back with the readers' casts. It should check that the folder's ContainItems is true after marking, that both files come back under the folder, that column 13 is the first run's Index, and that the runs return in chain order. It should also check that the resident file's stream survives and that Delete removes both the file and its runs.